Several test classes each repeat the same line that marks log4net as configured so that job logs get written, and the sync test also carries a synchronization-context reset. I want this setup done once, where every test that needs job logs gets it, rather than copied into each test.

Today the sync test, GuiTests' constructor and the console test's constructor each cast LogManager.GetRepository() to a Hierarchy and set Configured to true. Without this, log4net writes no job log. The sync test also clears the SynchronizationContext before presenter.Initialize. Its comment says the presenter's error dialog leaves a WinForms context with no message loop, and Mono's web service calls wait on that context. Copying the log4net line means each new test class has to remember it, and missing it makes job-log checks quietly find nothing.

I'll put the Configured line once, in the shared fixture constructor, right after it copies the test files into its directory. Then I'll delete the three copies. It is a process-wide flag, so setting it more than once does no harm. I still need to check that the console tests actually build that fixture, because otherwise they lose the flag. I'm also dropping the SynchronizationContext reset from the sync test. Before I do, I have to confirm that the presenter no longer leaves a WinForms context behind, or that something else now clears it. If neither is true, the web service calls in the sync test will probably hang. The sync test should still show that master data is sent, the queued invoice is saved and its receipt is sent, and that the job log gets written.